When a field lies west of Greenwich, with a negative longitude, the address panel does not show that field's own place. Selecting such a field should show the address of its actual location, hemisphere included, as it already does for fields east of Greenwich.

Fields east of Greenwich get the right address. I suspect the sign of the longitude is lost somewhere between reading the field's coordinates and asking the geocoder, or in formatting the reply. That could be an absolute value, a parse that drops the minus, or a hard-coded E. I still need to trace that path and fix the sign handling at its source, rather than special-casing western fields in the panel.

The test should write a field at -1.68, 48.11. It must also move the helper's 5.0,52.0 point to that spot, so nothing in the file still points east. It then selects the field's tree node and waits until lblAddress no longer reads "Requesting address...". Finally it asserts the exact text 48°06'36.0"N 1°40'48.0"W. This pins down the sign, the degree-minute-second conversion and the W suffix in a single check.